The core test helper's SetBackupSetAsync can only save a backup set containing the single test Folder. Tests need a backup set with additional include folders, such as a sibling whose name begins with Folder's, so they can exercise how the real-time watcher handles several includes.

Right now SetBackupSetAsync reads the existing backup set's Id, or 0 if none exists, so that saving again is an update. It then saves a set whose IncludedPaths is hard-wired to one BackupSetItem for Folder, with LicenseId and LastScan filled in. The reworked A8 watcher test needs a second include. That include is a directory named Folder plus "2", which checks that a sibling is not treated as lying under Folder. The helper cannot express this, so the test has no way to set it up.

I'll add a trailing params string[] parameter for the other folders and build IncludedPaths from Folder followed by those folders. With params, existing callers that pass only lastScan keep working unchanged and still get a set holding just Folder. Folder stays first in the list. The caller has to create the extra directories before calling. The id lookup remains, so a second call still updates the same set.